The caisses page can crash while building its grid columns when the settings (m_parametrage) are not loaded and dates are shown. It should render instead, showing the till ("Caisse") column whenever the settings are missing, the same way ChargerPage treats unloaded settings.

Inside the GridColumns child content, the check for adding the "V_caisse" column reads Classe.Divers.Parametrage.m_parametrage.Param_caisse without a null check. The existing comment admits that ChargerPage allows m_parametrage to be null. So when m_affiche_dates is true and the settings never loaded, rendering hits a null dereference. A null-conditional comparison would also avoid the crash and give the same result, but I want the match with ChargerPage spelled out. There, missing settings count as a till setting other than "N", so the column must show. I write the condition explicitly, with m_parametrage == null OR Param_caisse != "N", and update the comment to say so.

Edge cases are few. When m_affiche_dates is false, nothing changes. When the settings are loaded, the behaviour stays the same. I'll look at whether other reads of Param_caisse in this file need the same guard. A test should render with m_parametrage null and dates shown, and expect the Caisse column. It should also check that "N" still hides the column.